The export routine carries a lot of one-use clutter. Many places build a load-options object or read a byte array into a local only to pass it straight into the next call. One contact-export block also keeps a second name for the same mail message and sets its body, recipient and date through that second name. This makes a very long method harder to read and to search. I want these spots tidied so each value is built where it is used and each message has one name. Output, error logging and exception handling must stay exactly as they are today.

In several places the method sets up a `MboxrdStorageReader` the same way. It opens a `FileStream`, makes a fresh `MboxLoadOptions` into a local named `opts`, and passes both to the reader's constructor. `opts` is never used again. The VCF and ICS branches do the same kind of thing: they read a file into a local byte array (`byteData`, or `byteDataNew` for the per-calendar file) and hand it straight to `Encoding.UTF8.GetString`. The three Aspose.Words branches build an `HtmlLoadOptions` with UTF-8 encoding into `docLoadOptions` and use it once in the `Document` constructor. The MS Graph send stores the task from `Task.Run` in `t` only to call `t.GetAwaiter().GetResult()` on the next line. None of these locals does anything beyond that one use.

The contact block is a little different. It loads `aMailMessage` from the temporary MSG file and then declares `aMM` as a plain alias of it. The HTML body, the `To` field (the contact's email, or a single space when there is none) and `Date` are all set through `aMM`. Because `MailMessage` is a reference type, both names point to one object. The alias only makes a reader wonder whether two messages are involved. The comment above the `iSavingType == 0` branch names `aMM` too, so that comment has to follow the rename or it will point at a name that no longer exists.

My plan is to inline each of these values at its only use and to drop the alias, using `aMailMessage` directly. I considered a shared helper that opens a stream and returns a reader, since the reader setup repeats at least six times. But each site has its own surrounding try/catch, its own stream variable (`fs` or `objFileStreameml`), and its own follow-up `ReadNextMessage` logic. A helper would change where exceptions are raised relative to those handlers, and that is more risk than this cleanup should take. Inlining keeps every call inside the same try block it sits in now.

Next I check that evaluation order and failure behaviour stay the same. Before, `MboxLoadOptions` was constructed after the stream was opened and before the reader constructor ran. After inlining, it is built as the second argument. That is still after the stream is opened and before the reader constructor runs, so any exception lands in the same catch. `File.ReadAllBytes` still runs before `GetString`. A missing or locked file still throws inside the same try that logs it. For the Graph call, `GetAwaiter().GetResult()` on the task from `Task.Run` still blocks and still rethrows the original exception, not an `AggregateException`. So the retry catch sees the same exception, and the `iTotMailConverted` counters still move only after a send that did not throw. Removing the repeated `opts` declarations also frees that name in nested scopes, which is harmless.

Nothing outside these blocks should need to change, because every removed local is scoped inside its own block. Before I finish I will still search the method for any later use of `aMM`, `byteData`, `byteDataNew`, `docLoadOptions`, `opts` or `t` inside the same scopes. A stray use there would break the build, and I want to catch that early rather than assume it cannot happen.

A test should show that the outputs are unchanged. That means exporting a sample mbox, a VCF and an ICS file through the affected saving types, including the DOC, DOCX/PDF and text paths, and comparing the results. The contact messages should keep the generated HTML body, the `To` value (including the single-space case when there is no email) and today's date. A message that fails to parse should still end up in the same error-log path, and a throwing Graph send should still leave the conversion counters untouched.